The code service has no lookups of its own yet, so other parts of the app have no shared way to read code lists. The work-order and mobile-interface screens need enabled codes as value/text pairs in display order. They need them filtered by code type, by parent code (including only the top-level entries), and by organize, where each organize sees its own codes plus the ones shared by everyone. Some callers also need a fresh numeric key for a code column. Without these, the dropdowns and cascading selects on those screens cannot be filled consistently.

Today sys_codeService is an empty subclass of ServiceBase<sys_code>. Every caller that wants a list of codes has to write its own query, and the controllers and interfaces in this work expect a set of ready lookups on the service. All of those lookups share one shape: rows where IsEnable is 1, Code returned as value, Text as text, ParentCode carried along, and ordered by Seq and then Code. The differences between them are only in the extra filters.

So I want one private builder that produces that base query and adds the CodeType filter only when a type is given. The parent-based lookup passes null for the type. A second helper adds the organize rule: a row belongs to an organize when its OrganizeCode is empty or null, or when it equals the given organize. I write this as one custom where clause with isnull, so that shared rows are not lost. A null organize becomes "", which leaves only the shared rows. Two callers pass organize as dynamic, so I cast it to string before it reaches the helper.

The public methods then become one-liners built on these helpers: children of a parent that have a non-null Text; codes of a type for an organize, with one variant returning List<object> for the caller that wants that type; top-level codes of a type, meaning ParentCode is NULL; all codes of a type; codes under a parent; and codes under a parent for an organize. The "NoCache" names only mean that the list is read fresh each time, and nothing here caches anyway. One edge case: the top-level lookup matches NULL only. A row whose ParentCode is an empty string would not count as top-level, and the data probably needs a look for that.

For GetNewKey I avoid SQL max() on purpose. Code columns are likely text, and a string max ranks "9" above "10". Instead I read the column, parse each value as a long, skip anything that does not parse, and return the highest value plus the step. A step below 1 is treated as 1, so the key always grows. On an empty table the result is just the step. The rule argument is accepted, but "maxplus" is the only behaviour. The column name is put straight into the select, so callers must pass a real column name.

Tests should cover several things. Disabled codes are excluded. The order follows Seq and then Code. An organize sees its own codes and the shared ones but not another organize's, and a null organize sees only the shared ones. The children lookup drops rows with a null Text. The top-level lookup returns only rows with a NULL parent. GetNewKey ignores non-numeric keys, compares numerically so that 10 beats 9, and uses a step of 1 when given 0.